The host-driven job tests each carry their own copy of the same setup: a private temporary data folder, cleared environment variables, an engine loop reset, a Mailchimp list server started and stopped, log capture, and the menu clicks that open a match as USA with Tsar. The copies have already drifted: some seed the random numbers and some do not, and some keep the log and some do not. I want one shared way to start the game as the host does, with the same seeding and logging everywhere, so that runs repeat exactly and new job tests stay short.

MatchFlowTests currently builds everything itself. Its constructor points GAME_DATA_PATH at a fresh temporary folder, clears MAILCHIMP_BASE_URL, resets EngineLoop, seeds UnityEngine.Random with 1, subscribes to Application.logMessageReceived and keeps the MailchimpListServer that Program.Start returns. Dispose undoes these steps and deletes the folder. It also has its own Play and Count helpers and a static NewMatch array of input lines that always picks Trident. CheatsTests repeats nearly all of this but never seeds the random numbers. DiplomacyJobsTests seeds them but never captures the log, and it picks HypersonicMissile. These gaps are not deliberate. They are copies that drifted apart.

I am moving this into an abstract base class that all three test classes inherit. A static helper class would not work, because the state belongs to each instance: the data path, the log list and the mail server. xUnit creates a new instance for every test and disposes it afterwards, so the constructor and Dispose pair is the natural lifecycle. The base constructor runs before the derived one. That lets CheatsTests and DiplomacyJobsTests open their match in their own constructors with NewMatch. MatchFlowTests calls NewMatch inside each test, and inside the static WholeMatch. So NewMatch and Play must be static, and that is fine because they only go through Program. NewMatch takes the second superweapon by name, since two different ones are in use. It also takes an optional flag to leave the tutorial open, for a test that wants to look at it. I am making Dispose virtual so that a subclass can add its own cleanup.

The base also provides a Game<T> that resolves a type from the game scene's SceneContext container, which CheatsTests already uses. DiplomacyJobsTests has its own Game<T>, but that one resolves ISingletonStorage<T> and returns its Value, which is a different thing. I am renaming it to Singleton<T> so it no longer clashes with the inherited method, and updating its callers: World() and the IsScanning check. The now unused usings in the three files probably need tidying too.

There are two behaviour changes to accept. CheatsTests becomes seeded, so its runs become deterministic. That is the goal. DiplomacyJobsTests now records log messages, and this only costs memory. The temporary folder prefix becomes a shared one, and the GUID still keeps each folder unique. All three classes keep the [Collection(EngineCollection.NAME)] attribute, because the base shares one static Program and engine loop and must not run in parallel with other tests.

No new test is needed. The existing tests should pin this down by passing unchanged. In particular, the match flow and bot count assertions rely on seed 1 producing the same match. The diplomacy checks must still read the singleton storage rather than the container directly.